In BathBodyArrives, the drowned guest is held in a variable called `edith`. It only holds Edith when she is present. Otherwise it holds a random guest, or nothing. The name misleads anyone reading or extending the bath-body event. It should describe the role the variable plays, and behaviour should stay exactly the same.

BathBodyArrives asks state.GetGuest for "Edith". If that returns null and there are guests, it picks one with UnityEngine.Random.Range. The result feeds several things: the `dead` id, which falls back to "Stranger"; the stage, floored at 1; the flags set on state; and the removal with Fate.Drowned plus clearing the quarantine flag. All of this reads `edith`, even when the person is someone else. I'm renaming it to `victim`, since that is its role in every branch. I considered a comment explaining the fallback, but a comment wouldn't fix every later use that still reads as if it were always Edith.

This is a pure rename. The "Edith" lookup string, the null checks, the random pick, every flag string and the removal logic stay as they are. The no-guest case should still yield "Stranger" and stage 1. There is nothing new to test. Existing checks on the bathBodyWho flag and on the drowned guest being removed should still pass.